The test comments across the gameplay, level and page test classes open with "Job N:" prefixes, such as "Job 7:" on PlayLevel and "Job 24:" on HitCounter. The numbers point to an outside job list that a reader of the tests does not have. They also repeat in one place (two level tests both say "Job 10") and skip numbers in another. A reader is left wondering what "Job 15" means or whether the order matters. Each comment should describe only the behaviour its test checks, so the tests explain themselves without that list.

Each [Fact] in PlayJobTests carries a one- or two-line comment that summarises what the test checks. Every one begins with "Job N:". In this file the numbers are 7, 8, 12, 13, 14, 15, 16, 17, 23 and 24. The gaps are covered by the sibling classes LevelJobTests and PageJobTests, and those have the same prefixes. The rest of each comment is a plain description: the HP arithmetic "(damage 10 - armor 1) x 2", the "game over 2 s later", the "1.5 s without a hit". That part is useful as it stands.

The trouble is the prefix. It ties each test to a numbering scheme that lives outside the code, so a reader cannot use it. It also breaks easily. In the level tests two different facts both say "Job 10", so the number does not even identify a single test. If tests get added, split or reordered, the numbers drift and mislead. The test method names (PlayLevel, ControlPlayer, GameOver and so on) already say what each test covers, so the number adds nothing the code can't say for itself.

I considered two other fixes. One is to renumber everything into a clean sequence. That keeps the dependency on outside numbering and would have to be redone at every edit. The other is to move the number into a trait or attribute. That makes the scheme more formal when the point is to drop it. Removing the prefix and capitalising the first word of the remaining sentence is the smallest change that leaves each comment a standalone description. I will keep the wording after the colon exactly as it is, because those numbers and timings are what the assertions check.

A few edge cases need care. Some comments run over two lines, such as LevelObjects, GameOver and LevelComplete in this file and ShopPageTabsAndPurchases in the page tests. Only the first line carries the prefix, so the continuation lines stay untouched. Where the text after the colon already starts with "the", it becomes "The"; otherwise the first word is capitalised as it stands, for example "Move", "Dying", "Pause" and "Effects". The "→" characters in the ControlPlayer and GameOver comments have to survive the edit unchanged.

The same treatment has to go through LevelJobTests (jobs 9, 10, 10, 11 and 18) and PageJobTests (jobs 1 to 6 and 19 onward) so that no "Job N:" prefix is left anywhere. I should search the test project for other "Job" references, such as documentation or a mapping file. The class names PlayJobTests, LevelJobTests and PageJobTests still contain "Job". Renaming them would change test filters and is a separate matter, so I'll leave them alone here.

No behaviour changes, because only comments are edited. The check is that the project still builds and every test still passes with the same names. The only thing worth confirming is that no line other than a comment is touched, so the assertions and their numbers stay exactly as they were.